PaintWindow needs to send pen, eraser and pen-colour commands through OnAnnotationAction. Nothing fixes which integer codes those commands use. Without agreed numbers, the host cannot tell a pen or colour request from any other HIDAction it forwards, so annotation tool changes never reach the device.

Today the AnnotationEvtHandler delegate takes a plain int action and a uint param, and callers cast between that int and HIDAction. The enum just before it ends with eTrash. There is no named set of tool commands, so PaintWindow would have to pass raw numbers that mean nothing to the host. Because the host forwards the action as an HIDAction code, inventing new numbers would risk clashing with existing HIDAction values. I would rather reuse the codes that already mean the same thing: TX_REVERSECTL_MODE_ANNOTATOR for the pen and TX_REVERSECTL_COMMAND_SET_ANNOTATOR_COLOR for the colour.

I'm adding a small int-backed enum whose members equal those HIDAction values. The meaning of param goes in the summary: 0 selects the pen and 1 the eraser, and for colour it holds 0xRRGGBB. The host side still needs a look to confirm it handles these codes with this param layout. A test should pin down that each member casts to exactly its HIDAction value, so the two cannot drift apart.